Default setting values are written out as literals in several places: baud rate 115200, device mode "single", device count 10, balance 3, threshold 1, the default signal, and the app version in crash reports. These copies can drift apart. Each default should be defined once, so every screen uses the same fallback.

Today the settings dialog has its own fallbacks. When the stored rate is not in Constants.BaudRates, it picks 115200. It reads the device mode with GetString("deviceMode", "single"), and the device count with GetInt("deviceCount", 10). AppSettings repeats these same literals in its BaudRate, DeviceMode and DeviceCount getters. Some views bypass the properties and pass their own defaults. Nothing forces these copies to agree. I'll define the defaults once in Constants. Then the dialog will read the mode through AppSettings.DeviceMode, which also adds the null guard, and use the shared constants for the baud fallback and device count. I'll keep GetInt for the count instead of moving to the DeviceCount property, because that property parses a string and could probably treat some stored values differently.

Other files need the same treatment. That means the AppSettings getters, the TerminalView field initializers, the view that reads varsayilanSinyal, and the hard-coded "App: 2.2 (4)" in CrashReporter. The existing comment about the -1 index still applies. If the default rate is missing from the list, nothing gets selected. Tests should check that, with empty settings, the dialog selects the shared default baud rate, checks single mode and shows the shared default count. They should also check that an unlisted stored rate falls back to the same default.